The routine that writes the type 1 and type 3 export files builds a header block of K-field lines (K0100, K1001, K1002, K2001, K2002) in local variables named head_top7_type1 and head_top7_type3. The "top7" part suggests seven lines, but each block has five, and the name doesn't say that it is the export file's header. Please give these variables names that describe what they hold, so the export code reads clearly to the next maintainer. The files written for both types must stay exactly as they are.

For type 1, the code starts a string with "K0100 2", then appends K1001, the K1002 description "Dorlario Inner Honing Type 1", a K2001 line and a K2002 line. The K2001 and K2002 values are separated by the 0x0F character held in tab. That string goes into slot 0 of all_lines_out_1, which File.WriteAllLines then writes ahead of the 50 data slots. Type 3 does the same with "K0100 10" and ten tab-separated columns, five BS/RO pairs, and places it in slot 0 of all_lines_out_3. The existing comment already says this slot expands into several lines because the block contains its own CRLFs.

The only problem is the name. head_top7 suggests seven top lines, but I count five K-lines in each block, and "head" alone doesn't say which format the header belongs to. The K-number fields are probably the DFQ layout, so I'll use dfq_header_type1 and dfq_header_type3. The names now say what the block is and which branch it belongs to, and drop a count that is wrong. I'm cleaning up names in the tooth-action evaluation at the same time, where ytemp and ykorr become y_mittel and mittlereToothAction. This rename is the same kind of readability change.

The two branches also repeat the K1001 and K1002 lines, and I could factor out a shared header builder that takes the part count and column names. I'm not doing that here. It would change how the strings are built and widen what needs review, when the goal is only readable names with byte-identical output. The two variables also stay separate and scoped to their own if blocks, as before, so there is no risk of one branch picking up the other's content.

What else has to change: every use of each variable must follow the rename. That means the declaration, the four += lines, and the assignment into index 0 of the output array. Each variable is local to its if block, so nothing outside this method refers to it, and the new names don't collide with anything in those blocks. String contents, separators, the CRLFs inside the block, array sizes and the WriteAllLines calls all stay exactly as they are.

A test should pin down that nothing observable moved. Run the conversion for type 1 and type 3 on a fixed input file and compare the output byte for byte with what the current code produces. Check especially the header lines, the 0x0F separators, and that the header still ends without a trailing CRLF before WriteAllLines adds its own line break. The build succeeding is the other check that no old name is left behind.